The energy system has no setting for its RS485 bus configuration, meaning the type and address of each meter on the bus, such as "PM9C(3);IEM3150(4)". Users should be able to read and set this list through the energy system, with a gate on the metering licence. The meters configured this way should also survive a restart.

Today the energy system constructor builds its dictionaries and a ProxyEquipment, but it exposes no config element for the RS485 bus. The devices layer already holds Rs485ExtensionsConfig and UpdateRs485Configuration, so the setting can be a plain ElementConfig with id 150. Its getter returns CompasMonitoringGlobals.Devices.Rs485ExtensionsConfig. Its setter calls UpdateRs485Configuration and maps true to Ok and false to BadArgument. It takes LicInfo.Metering so that a set without that licence comes back NeedLicense. I wrap the existing devices API rather than parse the string in the equipment, so the bus stays the one owner of meter creation.

Restart order matters. When setting 150 is restored, it must find the saved meters by address and not make new ones. So the inventory loader must read the DeviceInfoRs485 entries before it makes the energy system, and must bump the index counter past theirs. The test should check several things: the setting reflects the configuration; a set without the licence gives NeedLicense; after a restart the same meter type comes back with the same index; the slow pass links it to EnergySystem1; and a meter added later takes a fresh index.